There is no test covering adding an activity to a care plan that has no activities or groups yet. Patient 1000002's plan should let the "+" button open the add view, as on a plan without categories. A saved activity should appear on that plan only, never on another patient's plan.

The nursing tests drive the app through `_app.Do` and `_app.Run` and read the screen text. The neighbouring tests work on plans that already have activities. Nothing checks what happens when a patient's plan is empty. That case matters for two reasons. The add view has to open without a category to hang the activity on. The saved activity also has to be tied to the selected patient and not leak into whatever plan was loaded before. I expect 1000002 to start with no activities, but I still need to check that the test data really leaves it empty.

I'll write one `[Fact]` that selects 1000002, opens `ActivityPlan/GetActivityPlanView` and waits for "Alle diensten". It finds the "+" button's index with a regex, types "Bed verschonen" into the editor and saves. It then waits until the entry appears in the plan. Next it switches to 1000001, reloads the plan, waits for "Drinken aanbieden", and asserts that "Bed verschonen" is absent. I find the button and editor indices by matching the screen text rather than hard-coding numbers, because the numbering can shift.